The focus score ends up dominated by the zero-frequency (DC) term and the lowest frequencies. Those mostly track overall brightness rather than sharpness, so the score barely distinguishes in-focus frames from blurred ones. The score should instead reflect higher-frequency detail, so that sharper frames score higher.

Right now each strip's spectrum from FourierUtil.Transform is cut down to its first Length / 4 entries, and those are averaged. That slice begins at index zero, so it includes the DC term, which is basically mean brightness, along with the lowest frequencies. Blur damages high-frequency content, not these, so a score built from them mostly measures exposure. The final score is still the mean of the per-strip averages across all strips.

I'll skip the first Length / 4 bins and average the next Length / 4. That keeps the band the same width and the shape of the calculation the same, but moves it off DC and into the detail band. The variable topQuarter keeps its name. I'll reword the comments to match. A very short spectrum, one shorter than four entries, would give an empty slice, and Average would throw on it. That is the same risk the current code already has, but it is probably worth a look. A test should check that a sharp synthetic pattern scores higher than a blurred copy of it, and that changing only the brightness barely moves the score.